Editing a saved receipt has two faults. While the form is open, the running clock overwrites the receipt's loaded date, so saving rewrites it. And if a template print is chosen but validation refuses it, such as a zero amount, it still prints when the earlier save succeeded.

Entering edit mode disables the receipt number and status, enables btnEdit and calls CleanContent, but tmrTime keeps running. It probably stamps the current time into deReceiptDate, which would replace the date loaded from the receipt before the user saves. I stop the timer when edit mode starts. In EndEdit I restart it only when chkCanEditDate is unchecked, because a user-editable date should not be driven by the clock. The other form's delete path also has to call EndEdit.

btnEdit_Click returns early when GetMainContent fails, but ALLHelper.IsSaveSuccess still holds whatever the last save left. The print path after the template menu probably trusts that flag. Resetting it to false at the top of the handler makes a refused save print nothing. Tests should check three things: the stored ReceiptDate survives an edit, the date follows today again after the edit ends, and a zero amount triggers the message with no preview.